The OCCT stress-test app in the PC build hardcodes its timings as bare float literals spread across its update check and its test coroutine. There is a 5-second warm-up, a 20-second automatic test, a 5-second monitoring tail, and a float-max sentinel for manual runs. The two 5s look the same but mean different things, so it is hard to tell which is which and easy to change one and miss another. I want each phase duration named once, so the phases can be read and tuned without hunting for magic numbers. Behaviour must not change.

Right now the coroutine waits in three loops. It counts waitTimeTimer up to 5f after setting the status to Started. It counts testTimeTimer up to 20f when automatic, or 3.40282347E+38f otherwise, while the load is on. After Done it counts monitorTimeTimer up to 5f. The update check compares (currentTime - m_testStart).Seconds minus 5f against 20f, which quietly repeats the warm-up and test durations. That duplication is the real hazard. If someone retunes the test length in the loop and not in the check, OnFinish fires at the wrong moment. The display also hardcodes a 30-second countdown for automatic mode. That is probably 5 + 20 + 5, but I'll leave it alone since it isn't a plain reuse of a single phase.

I'll add three named constants on the class: WAIT_TIME, TEST_TIME and MONITOR_TIME. I'm keeping warm-up and monitor separate even though both are currently 5f, because they are different phases. Merging them into one constant would bring back the coupling I'm trying to remove. The manual sentinel becomes float.MaxValue, which is the same value and says what it means. The update check will use WAIT_TIME and TEST_TIME, so it follows the loops automatically. The related files in this cleanup do the same thing for PipeMesh, PipePathing, LoadingScreenContext and the workstation loop, so this matches that style.

Values must stay exactly 5f, 20f and 5f. The check still uses TimeSpan.Seconds, which is only the seconds component and wraps every minute. That is unchanged and out of scope. A test should pin down three things. With automatic on, OnFinish triggers once more than 25 elapsed seconds pass without ranOCCT. The load toggles at 5 seconds and again at 25. Manual mode's test loop never ends on its own.